Several comments at the top of this constants block still point to partial-class files by their old numeric names: Form4.4.cs, Form4.6.cs and Form3.5.cs. Those files have been renamed to descriptive names elsewhere in the project, so anyone reading these comments to check where a combo index, a box width or a Draw_Text mode comes from finds no file with that name. The comments should name the files as they are called now, so the cross-references can be followed. The constant values and their meaning stay exactly as they are.

The constants here, such as OFF/SV/PV, the value box widths, the Draw_Text mode numbers and C_2h2oyCH, each carry a comment saying where the value was checked. Those comments cite Form4.4.cs for the CH2 zone-PID switch and the PID table pitch, Form4.6.cs for the Draw_Text modes, and Form3.5.cs for where the two-input two-loop tuning mode is sent. The partial-class files behind those numeric suffixes now have descriptive names, so the references no longer lead anywhere. My reading of the mapping is that Form4.4 is now Form4.Common_Page_02, Form4.6 is now Form4.Step_Pages_and_Draw_Text, and Form3.5 is now Form3.Write_Parameters. Before I change anything I confirm each one by opening the renamed file and checking that it really holds the CH2 switch, the 70-pitch PID tables, Draw_Text, and the send of the CH2 tuning mode.

I only change the file names inside the comments. The surrounding wording and every constant value stay the same, because these comments exist to be followed by hand and nothing reads them at build time. I also leave the references to cs06_Sub_PID.cs and cs05_PID.cs untouched. They probably were not renamed, but I grep for them to be sure. An editor-wide search for "Form4.4", "Form4.6" and "Form3.5" should catch any other stale mentions in the rest of the project. Those belong in the same sweep so that no old reference is left pointing at a file that no longer exists.

This is a comment-only edit, so there is no behavior to test. The check is that the project still builds and that every file name now cited in these comments exists and contains the code the comment describes.